Several fields on the main form have names that say nothing true about what they hold. The grid column that shows and opens a logger's virtual series is called `hiddenTextColumnTwo`. The per-logger suspend tick is `selectedCheckColumn`. The play and pause menu items are `logOpenMenuItem` and `logCloseMenuItem`. A set of alias properties maps the real names onto these fields, so every control now answers to two names.

Please give these controls one name each that matches what they do, and drop the aliases. Behaviour must stay exactly the same. Tests that look controls up by name should use the meaningful names.

Today the cell-painting code refers to the virtual-series column as `hiddenTextColumnTwo` in two places:
- the early-return guard that decides which columns get hand-painted selection colours;
- the branch that reads the cell's value and lays out four rectangles.

The pending-download text for codes -1 and -4 is drawn when `automaticDownloadsSuspended` is set or when the tick in `selectedCheckColumn` is true. That tick is really the logger's suspend flag.

Other parts of the form use the same misleading names. The hover and click handlers key off `hiddenTextColumnTwo`. The auto-refresh enable and disable methods toggle `logOpenMenuItem` and `logCloseMenuItem` alongside the play and pause buttons. The field list also carries expression-bodied aliases such as `suspendedColumn => this.selectedCheckColumn` and `favoriteColumn => this.columnImageEightySeven`.

The root problem is that the meaningful names exist only as properties that forward to opaquely named fields. Anyone reading the painting code sees `selectedCheckColumn` and reasonably assumes "row is selected", not "logger is suspended". The aliases could be kept and the handlers switched over to them. But that leaves two names per control, and the tests look controls up with `GetField` and `BindingFlags.NonPublic`. `GetField` does not find properties, so the tests are stuck on the opaque field names.

Renaming the fields themselves and deleting the alias lines gives each control a single identity. Code and reflection-based tests can then share that one name. In the painting code I swap `hiddenTextColumnTwo` for `virtualSeriesColumn` and `selectedCheckColumn` for `suspendedColumn`. The designer-side declarations and initialisation have to move with them, and so do the hover and click handlers. The menu fields become `playMenuItem` and `pauseMenuItem`.

This is purely a rename, so nothing observable should shift. The guard keeps the same set of columns. The tick lookup still goes through `Columns.IndexOf`. The bool cast still throws on a null or DBNull cell, and the outer catch still handles that.

The interval handler still treats an enabled play item as "paused" and keeps the timer off. Its comment still speaks of an open-log menu item, which I should probably reword later. I also need to search the rest of the project for any remaining use of the old names or the alias properties. Anything that still refers to them would stop compiling once the aliases go.

The tests should pin down the new names through reflection:
- Header clicks on `favoriteColumn` and `newsFlagColumn` still reorder rows as before.
- Ticking a logger's box in `suspendedColumn` shows and stores its suspend state.
- The `virtualSeriesColumn` cell holds the same state string that the virtual series interface reports.

If any field was missed, `GetField` returns null and the test fails at once. That makes these tests a good tripwire for the rename.